UISkillIcon treats "no key bound" as a raw zero, either cast to KeyCode or compared against a bare integer. That hides what the value means and is easy to misread. The "unbound key" checks should state their intent clearly and behave exactly as they do today.

In UISkillIcon, the keyBinding getter falls back to (KeyCode)0 when there is no mBinding. The caption update picks (KeyCode)0 when mSkill is null and then checks key == 0 to decide between an empty caption and NGUITools.KeyToCaption. The tooltip path checks keyBinding != 0 before formatting the "KeyBinding" localization string. All of these mean "no key", but none of them say so. A reader has to know that zero is the unbound value of the enum.

I'm replacing each of these zeros with KeyCode.None, which is zero in UnityEngine's KeyCode, so the values and comparisons stay the same and no behaviour changes. I prefer the named member over a local constant or helper because the enum already names this state and the code reads directly against it. I'll also check whether other classes that use savedKeyBinding compare it against zero and would need the same treatment. A test would pin down three cases: a null binding returns KeyCode.None, a null skill gives an empty caption, and an unbound icon shows no key-binding tooltip line.